The UI tests that drive the live view under Mono are flaky. A helper that waits for a form can hand back a form that is visible but has not finished loading, and a fixed half-second pause only hides this. Reading the list of open forms from the test thread can fail while the UI thread opens or closes one. Waiting for a closed message box or dialog can stall, or return before its closing has taken effect. Tests should wait for real readiness and real closure, so results stay reliable.

Today `Shown` spins until some entry in `Application.OpenForms` with the right name or type name is `Visible`, then sleeps 500 ms. Under Mono a form becomes visible before its Load runs, so the sleep is guessing. I'll wait on Mono's private `shown_raised` field on `Form`, read by reflection, as well as `Visible`, and drop the sleep. The field name is an internal detail, so if it is missing `raised` ends up null and the lambda throws. I accept that in a Mono-only test helper rather than fall back to a timed wait.

Enumerating `OpenForms` off the UI thread can throw `InvalidOperationException` when the collection changes in the middle. I'll put that in a small `Find` helper that treats the exception as "nothing yet" and returns null, so the spin simply tries again.

`Closed` currently waits only for `IsDisposed`. A modal dialog that is hidden but not yet disposed makes it time out. I'll also accept `!form.Visible`. After that I'll `Invoke` an empty action on some still-visible form. When it returns, the UI thread has drained what closing queued. If no visible form is left, the `?.` just skips this. `Answer` should route through `Closed`, so the message box is really gone before the caller goes on. The calibration test also needs a `Closed(dialog, null)` call. `Drive` should probably close remaining forms topmost-first under a timeout. The messenger's listener should treat `InvalidOperationException` as a stop. A test should pin down that a form returned by `Shown` has already run its Load, and that `Answer` returns only once the box has closed.